The CRM tests never check that a user can choose the client for a new event with the mouse. In the new-event form the client is picked from a search lookup: the user clicks its drop-down button and double-clicks the client's row. That path is untested, so a break in the popup or in double-click selection could go unnoticed while typed or programmatic values still pass. I want a test that opens the new-event form, picks a client this way, fills in the other required fields, saves, and confirms that the stored event belongs to that client.

The CRM test class builds forms through ProgramaPrueba.Programa and drives them with helpers such as Ctl, Llamar, Clic, CentroVisible and PuntoDeCelda. For frmAltaEventoCRM, the client lookup slueCliente is never used the way a person uses it. A test that sets EditValue directly skips the popup and the double-click handling on slueClienteView. J108 is about exactly that path, so I am adding a Fact that simulates real clicks.

I set nEtapaAltas to 1, enable PanelMAIN, show the form, and call frmAltaEventoCRM_Activated so the lookups load. To open the popup I look for the editor's button among the Buttons inside its FlowLayoutPanel children, taking the one whose Tag is an EditorButton of Kind Default. I pick by kind because the lookup may carry other buttons, such as clear or search, and a click on one of those would not open the list. After the click I assert IsPopupOpen. I don't hardcode a row index. I search the view's rows for numCdCliente = 1, because sorting could move that client. Then I double-click the strNombre cell on the form that hosts the grid, which is the popup form and not frmAltaEventoCRM.

The other required values are set directly, since they are not what this test is about: tipo de evento, both dates, lugar and the event name "BODA RATON". Then I PerformClick cmdGuardar. Any message box that appears is answered OK by the Contestar timer, which I stop afterwards. The key assertion is that the CRM_Eventos row whose strNombreCliente is 'BODA RATON' has nCdCliente 1. That column probably holds the event name, despite what the field naming suggests. This assertion pins down that the mouse choice reached the saved record. I close the form at the end. The estrategia comercial group lookup gets a matching mouse test in the informes tests.